When a sensor answer from the reader arrives split over two serial data events, the first part is treated as a bad frame. Listeners get double.MinValue for temperature and humidity instead of the real reading, even though the rest of the bytes follow right after. Separately, if a listener unsubscribes from sensor data while a notification is still queued for the GUI thread, running that notification can fail on a null handler. Split answers should decode correctly, and late unsubscribes should be harmless.

Right now DataReceivedHandler locks receivedData, handles whatever bytes are there, and always clears the buffer at the end. While a sensor answer is awaited, it decodes only a frame of exactly 11 bytes. Any other count resets waitForConfirmation to RequestType.None and reports double.MinValue for both values. A frame cut across two events therefore produces one bogus report, and the tail lands in a cleared buffer. The simplest fix keeps the existing structure. When fewer than 11 bytes are present, I return early, before the clear and before the reset of waitForConfirmation. The partial bytes stay in receivedData, and the next event sees the combined frame while still expecting a sensor answer. A count above 11 keeps the old error report. I am not adding a separate reassembly buffer, because the shared receivedData under its lock already does that job. The comments about clearing on every call need updating to describe the exception.

In the notification method, the lambda posted to guiSynchContext reads sensorDataReceivedHandler only when it runs on the GUI thread. If the last listener leaves in between, invoking the null field throws. Changing the call to a null-conditional invoke makes it skip quietly. The same posting pattern probably exists in the other managers and should get the same treatment. Tests should check that 5 bytes followed by 6 bytes decode to real values, that 12 bytes still yield double.MinValue, and that unsubscribing before the post runs raises nothing.